Enemy ship scripts are full of redundant explicit casts: (Vector3) on Vector2 arguments, (Vector2) on MoveTowards and Lerp results, (float) on Random.Range ints, and "as GameObject" after Instantiate. They clutter the code and trigger IDE/compiler hints. Clean them out without changing any gameplay behaviour.

In L5MediumShip's Update, the ship's z rotation comes from bulletMgr.RotateToPoint((Vector3)movePos, myTransform.position). Elsewhere, L1MedShip and L2Carrier call RotateToPoint with a bare movePos of type Vector2, so the explicit (Vector3) here probably adds nothing. If RotateToPoint takes Vector2, Unity's implicit Vector3↔Vector2 conversions cover both arguments. If it takes Vector3, the implicit conversion fills z with 0, the same as the explicit cast. Either way the angle is identical, so I drop the cast and keep the call shape the same as the other ships. I still want to confirm RotateToPoint has no Vector2/Vector3 overloads that the bare argument could bind to differently.

L5SmallShip has the same pattern and gets the same edit. Across the other ship scripts I strip the other redundant casts. For the Random.Range(0, 360) and Random.Range(-5, 5) calls, removing (float) still picks the int overload, and int converts implicitly to float, so the results don't change. The generic Instantiate already returns GameObject, so "as GameObject" goes too. No test is needed beyond the scripts compiling and the ships rotating and moving as before.